Looking up an audit record by its Id currently returns the matching document no matter which organization it belongs to, because the Id lookup skips every other filter. An Id lookup should only return the record when it belongs to the requested organization, the same as the other audit queries.

When `queryableProperties.Id` is not `Guid.Empty`, the query builder runs a plain `SELECT TOP 1 * FROM c WHERE c.id = @id`. It ignores every other property, including `OrganizationId`, so a caller who has an Id from another organization gets that document back. The other branch probably applies the organization filter, and the Id branch should match it on that point while still overriding the other filters. I will add `c.organizationId = @organizationId` to the same query text and bind it from `queryableProperties.OrganizationId`. I could instead check the organization after fetching the document, but then a wrong result has to be found and discarded. Putting the check in the query is simpler, and it also probably narrows the query if the container is partitioned by organization.

One edge case still needs a look. If a caller sends an Id with an empty `OrganizationId`, the lookup will now likely return nothing, where before it returned the document. I should check that every caller fills in the organization. A test should cover three things: an Id that belongs to the requested organization returns the document, the same Id with a different organization returns no results, and the `TOP 1` behaviour stays the same.